In the sales-target (meta de faturamento) screen, a second click on "Carregar" after a meta is already loaded probably does not reopen the selection list, so the user cannot switch to another meta. Every click should list the metas again and load the chosen one, updating the title.

The existing tests open the screen and load a meta once through the Carregar helper, so nothing checks what CarregarBarButton does once a meta is already selected. My guess is that the presenter or view skips the SelecaoRegistrosGenericosView dialog when MetaSelecionada is set, or reuses the earlier result. Whatever the cause in the production code, which I still need to look at, the fix has to make every click list the records again.

I'll add a test that loads a first meta and keeps that MetaSelecionada. It then watches for the selection dialog and clicks CarregarBarButton again; when the dialog appears, the watcher flags that it appeared and picks "Meta 4º trimestre 2026". After Tela.Verificar, it asserts the dialog appeared. It waits until MetaSelecionada is a different object and EmCarregamento is false, because loading is asynchronous. Last, it checks that the window title reads "Meta: 1 - Meta 4º trimestre 2026".